The saved cards list in the Android app goes stale. When a user sets a card as default, the list keeps showing the old default. When a user removes a card, it stays listed until the screen is reloaded. Both actions should show up in the list right away.

In the card adapter, the set-default handler awaits cardService.SetCardAsDefaultAsync(cardId), ignores its result, and never touches _cardViewModels. The rows keep their old IsDefault flags until the caller reloads. The remove path shows the toast and calls NotifyDataSetInvalidated, but the card is still in _cardViewModels, so the adapter keeps rendering it. I could ask the caller to reload from the service each time. That is an extra fetch, though, and the adapter already has the backing list in hand.

For set-default, I'll use the boolean that SetCardAsDefaultAsync returns. Only on success I'll set IsDefault on every view model to c.Id == cardId, so exactly one card ends up default, and then call NotifyDataSetChanged. On removal I'll call RemoveAt(position) before invalidating. That relies on position still pointing to the same card when the dialog's callback runs, which is worth a look. The comments that describe the missing refresh go. A test should check that the list shows a new default, and that a removed card disappears, with no reload.